The chord-diagram drawing code has redundant local variables. Four DataRow locals alias the same row, and a string strRootChar is assigned but never read. Related files carry similar dead or aliased locals. Clean this up so the code is easier to read, without changing behavior.

In the method that renders a chord bitmap, the row dr is copied into four DataRow locals: rFp, rFg, rOp and rSp. Each one is then used once, to read the "Frets", "Fingers", "Optional" and "Sequence" columns into strings. They all reference the same row, so they add nothing. I will index dr directly and drop the four declarations. Near the end, strRootChar is assigned strFp and never used, so it goes too. The drawing loop, the font, the brush and the disposal order stay untouched, and the returned bitmap should be identical.

The same tidy-up applies elsewhere. In OnPaint, grfx is aliased to g, so g can take pe.Graphics directly. In the GuitarChordDB constructor, strWorkingDirectory is computed and discarded. In GtrChordFinder, the duplicate check casts ChordsInDatabase[i] even though currentChord is probably that same element, and I should confirm that before swapping. No new tests are needed beyond checking that rendered diagrams and duplicate detection behave as before.